The shared utility library and the database tables still carry the old "Garletor" prefix. Elsewhere in the project the namespace is now SdlUtils, the cache is SdlCache, and the product tables are SdlProducts and SdlProductTypes. This stock report still imports GarletorUtils, calls GarletorCache for account names, and queries the Garletor* product tables. Once the rename lands it either stops compiling or queries tables that no longer exist. The report's columns, filters and grouping should produce exactly what they produce today, but against the renamed namespace, cache and tables.

Today generateReport builds one SQL string. It selects from SdTransactions T, left-joins GarletorProducts P on ProductID, and resolves the category name from GarletorProductTypes. When no category matches it falls back to 'Reservations/Conference'. It keeps only rows with these properties: the stock is not yet updated, a product is set, the product type is not a mini-bar type, the creation date falls in the @StartDate/@EndDate window, the row is not cancelled, and the product type's ProductTypeType is NormalProduct. While writing rows it turns the AccountID into a name through GarletorCache.GetAccountName. The file also has a using GarletorUtils at the top. All of this depends on the old prefix, both in C# symbols and in table names embedded in string literals.

The cause is a project-wide rename. The utility namespace, the cache class and the Sdl-prefixed tables move together. The sibling income and revenue reports are being moved to SdlUtils, SdlUtils.Structs and SdlCache, and their SQL is moving to SdlGoodsReceivedDetail, SdlGoodsReceivedheader and SdlStockLoss. The compiler will catch the using directive and the GarletorCache reference. It will not catch the table names inside the query string. A missed occurrence there only shows up at runtime as an invalid object name.

I am doing a straight textual rename rather than adding a compatibility layer. A shim namespace or SQL synonyms for the old table names would keep both names alive, and the other reports are moving directly. In this query the product-type table is referenced in three places: the category subquery, the IsMiniBar check, and the NormalProduct IN subquery. The product table is referenced once, in the join. Every one of these has to change, including the fully qualified column references such as SdlProductTypes.ProductTypeID. If the alias or qualifier mismatches the FROM, the query fails.

Nothing else in the statement should move. SdTransactions keeps its name. The DatabaseHandler.SQLBoolean calls, the cast of StockControlDB.ProductTypeTypesEnum.NormalProduct, the IsSmallProduct/IsRecipe CASE logic, the parameter names and the reader column positions all stay as they are. In particular, lReader[1] is still read as the account ID and lReader[2] and lReader[3] as name and description. The account column still prints an empty string when the ID is not positive. I still need to check that StockControlDB, SQLObjectGetId and SQLObjectGetString resolve after the namespace change, since they may have lived under GarletorUtils.

A test should run the report against a database that has the renamed schema. It should cover a small window containing transactions that are stock-pending, normal-product, non-mini-bar and not cancelled. The test should assert two things: the query executes, and the rows, category names, fallback label and account names match what the old version produced. A simple search of the file for any remaining "Garletor" text is also worth doing as a guard.